Controllers refer to custom-field owner kinds, field input types and one payment/order type by names the enums lack: Chinese labels, uppercase keys and alternate English words such as "Recharge". Code using those names fails to compile or resolve. Those names should work as synonyms for the existing enum members, leaving their numeric values unchanged.

Today the enum that ends with Gift = 3 knows only its canonical member names such as Member and Goods. The field-type enum has only Text, Number, Date and Select. The large payment enum already has two aliases pointing at MemLevelUp and MemDelay, but nothing called Recharge. The controllers use names like 会员, MEMBER_FIELDS, 货品档案信息, 文本, _数值, DATEPICKER, Option and Recharge, and none of those exist. Rather than rewrite every controller, I add alias members that point at the existing ones, as the file already does for MemLevelUpPaymentOnline. The values stay unchanged, so stored data and serialized numbers are unaffected.

Aliases have a catch. Enum.ToString, Enum.GetName and Enum.GetValues can now return an alias or list a value twice. The alias members carry no Description attribute, so any helper that builds dropdowns or looks up descriptions by name probably needs a look. A test should check that each alias equals its target value and that the existing description lookups still return the original labels.